Arrow180 duplicates everything the right-angle arrow class already does: the text view, colours, point and offset properties, Show and Hide, the paint-event hookup and the fill-and-outline painting. Only the shape differs. I want Arrow180 to reuse that behaviour and supply nothing but its own outline, so a fix to showing or painting arrows is made in one place. The right-angle arrow must look exactly as it does now. Arrow180's outline is built from lines and a closed figure rather than a simple list of corners, so the shared painting must handle that kind of shape too.

Right now this class builds its outline in a private GetPoints that returns a nine-point PointF array. Paint turns on anti-aliasing, fills that polygon with _FillColor, draws its outline only when _OutlineColor is not empty, and then restores the previous SmoothingMode. Arrow180 has its own copy of all of this, except that its GetPath builds a GraphicsPath out of AddLine calls and CloseFigure. That is why its shape cannot be handed over as a point array.

The obvious move would be to make GetPoints virtual. That does not fit Arrow180, whose shape is a path and not a plain polygon. So the overridable hook returns a GraphicsPath, and this class's own shape goes into a path as the same nine points through AddPolygon. Paint then uses FillPath and DrawPath, and the path is disposed in a using block because a GraphicsPath holds a native resource. The null and empty guards at the top of Paint, the empty-outline check and the restore of SmoothingMode all stay as they are. Arrow180 then derives from this class, overrides the hook, and drops its duplicated fields, Paint, Show, Hide, Bounds and properties. It reads TextView, Point and HorizontalOffset through this class's public properties, which probably already exist here but need a check.

One thing still needs a look. Arrow180 had its own Bounds, two line-heights wide and tall plus a margin, for invalidating on Show and Hide. After this it uses this class's Bounds, which has to cover the taller return shape or Hide could leave traces. A test should pin down that the right-angle arrow renders the same pixels as before, and that an Arrow180 shows, paints its own shape and fully erases on Hide.